Our controls leak. Each call to SetError builds a new error ToolTip but never releases the old one, so old tips pile up and stay attached to the control. Painting the textured background creates a brush and a path on every paint and never frees them. Also, the designer's default for a style's BorderWidth is 1, which probably does not match the property's real starting value.

SetError creates a fresh ToolTip on every call to work around the nested-tooltip problem that its HACK comment describes. Nothing disposes the earlier instance, so it stays alive and stays hooked to the control. I will dispose the existing `error` before I replace it. The null check covers the first call. Disposing a ToolTip should also unhook it from the control it served. The paint handler has the same kind of leak: it creates a TextureBrush from BackgroundTexture and a rounded-rectangle GraphicsPath on every paint and hands both straight to FillPath. I will put each in a using block so both are freed. The drawing itself stays the same.

BorderWidth is an auto-property with no initializer here, so it probably starts at 0. Its DefaultValueAttribute of 1 then tells the designer the wrong thing, and Reset or the serialized output will misbehave. Changing the attribute to 0 brings them in line, but I still need to check that no constructor sets it. The tests should read the private `error` field by reflection, call SetError twice, and assert that the first tip is gone from the control and the second one shows.